The test helper that drives a modal dialog step by step can hang a test run forever. If a step never comes about, or the dialog stays open after the last step, the tick handler just keeps waiting. Such a test should instead fail with a clear message after a fixed time, so the run can finish and report what went wrong.

Right now Drive runs the steps on a 150 ms Timer. It advances done when the current step returns true, and sets it to steps.Length when a step throws. Once done reaches steps.Length, it stops the timer and returns. If a step keeps returning false, nothing ends the wait. If the dialog stays up after the timer stops, the modal call never returns. Either way the test hangs with no message.

I'll record the time of the last progress and reset it on each successful step. Then I throw a TimeoutException after 20 s without progress. The message names the stuck step index, or says the dialog stayed open once all steps have run. To cover that second case, the timer has to keep ticking after the last step rather than stopping there. The existing catch already records the failure and closes the open forms. I'll also stop the timer there so it doesn't fire again.

The notice-list test in another file needs the same kind of deadline, so it stops waiting for two items. A test should pin down that a step that never returns true ends in failure rather than a hang.